The tutorial helper code is harder to read than it needs to be. Each loop that shows or hides the exchange-up and exchange-down info panels first copies the array into a throwaway local before iterating, one loop uses an awkward numbered variable name, and the ghost-tile sizing carries a cast that adds nothing. The rest of the UI code has similar clutter. I'd like this tidied so the intent is obvious at a glance. Nothing players see should change: panel alpha values and ghost tile sizing must behave exactly as they do now.

Right now every method that toggles the exchange info panels, meaning ShowExchangeUpInfos, HideExchangeUpInfos, ShowExchangeDownInfos, HideExchangeDownInfos and the cleanup block that resets both groups to alpha 1, declares a local CanvasGroup[] named array, assigns exchangeUpInfos or exchangeDownInfos to it, and then iterates the local. In the cleanup block the same local is reused for both groups, and the second loop's variable is called canvasGroup2 to avoid a clash that would not actually happen. The ghost tile sizing also casts ghostTile.size.x and ghostTile.size.y to float before multiplying by vector.x and vector.y.

None of this is a bug; it is noise. I want to iterate the fields directly. Foreach over an array expression evaluates that expression once before looping, so dropping the local copy does not change which array is walked, even if the field were reassigned mid-loop. A null field throws in the same place either way. Because the two foreach loops in the cleanup block are siblings, each loop variable is scoped to its own loop, so both can be named canvasGroup and the numbered name goes away.

For the sizing line, multiplying by vector.x, a float, already yields a float whether size holds ints or floats, so the explicit cast changes nothing about the value passed to the Vector2 constructor. I keep the rest of that statement as it is, and I do not touch the localPosition calculation on the following line; I want this pass limited to the spots I have checked.

The same cleanup runs through other UI scripts as well. Elsewhere the explicit (bool) casts on Unity objects come out, since UnityEngine.Object already converts implicitly to bool with the same destroyed-object check. A temporary in the tile container's size calculation is returned directly, and the axis loop in the input helper iterates Axes without a copy. Those are the same kind of change, and I treat them with the same rule: semantics must be identical.

Since behaviour must not change, the main check is that everything still compiles and that the tutorial flows look the same. A test, or at least a manual pass, should confirm that showing and hiding each exchange group sets every CanvasGroup to exactly 1 or 0, that the cleanup path restores both groups to 1, and that a placed ghost tile gets the same sizeDelta as before for a few tile sizes.